The minimum acceleration statistic is tracked from a different value than the one recorded in the acceleration samples, so the reported minimum can disagree with the sampled data. Separately, a fuel calculation built on fuel density and total fuel uses a base coefficient of 15.57 where 14.57 is wanted, which inflates its result.

In the sampling code, this.acceleration is queued into accelerationSamples and seeds minAcceleration when it still holds the -10 sentinel. The following comparison, however, checks and assigns the local ad instead. The minimum can therefore come from a value that never entered the sample queue. I'll compare and assign this.acceleration, so seeding, updating and sampling all use the same value and minAcceleration keeps its float type without a cast. The maxAcceleration update also reads ad, and I'll leave that out of this fix. A test should feed a sequence of acceleration values and check that minAcceleration equals the smallest queued sample, including the first reading after the sentinel.

The fuel method starts retCont at 15.57 and then multiplies it by ComputeFuelDensity(), by 0.833 and by FuelTotal(). The base coefficient should be 14.57. Because every later step is a multiplication, changing this one decimal scales the result without touching the rest of the chain. A test should pin the output for a known density and fuel total.